Reading JSON data fails in two ways. Passing a null object to the sub-object string lookup throws instead of behaving gracefully. Float values stored as strings are parsed with the machine's locale, so "1.5" breaks or misreads on systems that use a comma as the decimal separator. Both should work regardless of input and system culture.

JsonDic_GetSubStr calls dic.Contains(subObjKey) directly, so a null dic throws a NullReferenceException before anything else happens. Callers probably chain these lookups on sub-objects that may be missing, since JsonDic_GetSubStr itself casts with "as JsonObject" and hands a possibly null subDic on to JsonDic_GetStr. Guarding dic for null in the same condition lets a null input fall through to whatever the method already does when the key is absent. That existing fallback still needs a look, so I know what a null input will actually return.

The float branch calls float.Parse(str) when the argument is a string, and that uses the current culture. JSON always uses a dot as the decimal separator, so I pass CultureInfo.InvariantCulture, which means adding the System.Globalization using. I choose this over swapping in TryParse, so malformed strings still fail the same way they do now. Tests should check that a null dic does not throw, and that "1.5" parses to 1.5 with the thread culture set to something like de-DE.